The stage flow has no usable screens. The stage entry confirm, the helper (friend support) picker, the sweep result and the treasure chest confirm popups come from blank prefab copies. They lack the children their scripts expect: title stars, rank icons, a boss-info area and a sweep-button area that can be shown or hidden, the drop/helper/chest page templates inside their scroll views, and the sweep result's templates. Opening a stage, sweeping or opening a chest therefore cannot display properly. These popups should be laid out like the party and unit-select panels already are, so the whole stage flow can be exercised end to end.

PanelLayout.Build takes a freshly copied panel and fills in the hierarchy that its popup script assumes. Today it handles Popup_SelectUnit and, above that, the party scroll with its PARTY_SLOTS and PARTY_PAGE_WIDTH settings. It looks the scripts up with GetComponents rather than GetComponent, because on a blank prefab copy GetComponent would add the component. Nothing here touches Popup_EnterStageConfirm, Popup_SelectedFriendSupport, Popup_StageSweepResult or Popup_TreasureBoxConfirm. Their referenced objects exist, but they sit loose: the star and rank arrays are empty, and the templates are not under the scroll views that clone them.

For the enter-stage popup I need three of each icon. The stars go next to stageNameLabel, so they sit in the title, and the rank icons go under rankObj. I will keep that count in a named constant instead of sprinkling a literal 3. The popup shows or hides the boss text and the sweep buttons as groups. Toggling leftCharacterDescriptionText or sweepBtnNodeObj directly would probably fight with whatever the popup sets on the object itself. So I wrap each one in a new parent object named BossInfo and Sweep, inserted where the child used to hang. That wrapper also gives the stage tests a stable path to look for, such as "BossInfo/leftCharacterDescriptionText".

Three popups share the same paged-list shape: a scroll snap, a row template and a slot template. These are enter-stage drops, the helper cards and the chest items. One helper can handle them all. It puts the row under the snap's transform, puts the slot under the row, and deactivates both, because they are templates that get cloned. The clones then appear as "scrollSnap/itemLayoutObj(Clone)/itemObj(Clone)". I deactivate the slot before the row, though the order doesn't matter. The treasure box needs nothing beyond that, so it can call the helper directly from Build. Small NewChild and group helpers keep the object creation uniform: a RectTransform, parented with worldPositionStays false so the UI layout isn't skewed.

The helper card is a SelectedFriend_OneSlot, so I add that component to friendCharObj and point its outOfTimesObj at the card's "OutOfTimes" child. The edge case is a card without that child. In that case transform.Find returns null and the .gameObject access throws during layout. I still need to check that the prefab copy always carries it. I'd rather fail loudly there than hand the popup a null mark it will later try to label. The sweep result is simpler: sweepOneSlotObj and sweepCompleteObj become hidden children of contentRectTransform, the scrolled content the rounds are cloned into.

Outside this file, the stage popups will lean on things like DataManager's sweep counts, AP cost, rank and SSS lookups, Item_OneSlot's HideCountText, StarControl and StarBox_OneSlot. Those are separate pieces, but the layout here has to match their names and parents. The template objects must keep their field names because the tests address them by path.

A test should open the EnterStageConfirm for a cleared stage and check several things. Boss text should appear under BossInfo, and a drop slot clone should appear under the snap's row clone. starImageArray should hold three images using the three-star sprite, and rankImageArray[2] should be active for a three-star stage. Tapping sweep should go through the Sweep group's buttons. The helper and chest popups deserve a smoke test that they open and list clones, so a wrong parent surfaces as a missing path rather than a silent empty list.